The label behavior that formats its bound Text as a decimal throws when Text is not a number in the current culture. This can crash the page. Non-numeric text should be displayed unchanged instead. A null Text should still show as zero.

Right now the handler calls Convert.ToDecimal on behavior.Text and formats the result with Converters.DecimalStringFormat.DecimalFormat. Null comes out as 0. Any string that does not parse in the current culture throws a FormatException from inside the property-change path, so one bad value, such as placeholder or partial text, can bring the page down. I'd rather not wrap the whole thing in a try/catch. decimal.TryParse states the intent directly and avoids exceptions as control flow. If Text is null, or it parses, I format the number; a null leaves the number at its initial 0, which keeps today's null behavior. Otherwise I pass the raw Text through to the formatted string.

TryParse with no culture argument probably uses the current culture, as Convert.ToDecimal does, so numbers that parse today should format the same. A test should cover null giving the formatted zero, a valid culture-specific number formatting as before, and a non-numeric string appearing verbatim with no exception.